The container test should also check two things. First, the advanced-latency inbound request handler factory must give a new handler for each logger. Second, the latency info HTTP request must carry a valid Host header for IPv6 hosts. Today the handler is shared within a scope, and a bare IPv6 literal produces a malformed Host line.

Today AdvancedLatencyInboundRequestHandler is registered per lifetime scope. As the registration comment is being corrected to say, this container never opens a scope, so the factory probably hands every caller the same handler even when each caller passes its own logger. I am switching that registration to per-dependency. GenerateHttpRequest takes the host as given and uses it in the request. An IPv6 address such as 2001:db8::1 then runs into the port separator and yields an ambiguous Host value. I bracket any host containing a colon. That check works for IPv6 literals, and hostnames and IPv4 never contain a colon.

In the existing container test, I resolve IFactory<ILogger, IAdvancedLatencyInboundRequestHandler>. I create two handlers with different loggers and assert they are not the same instance. I also resolve the generator and assert the request contains "\r\nHost: [2001:db8::1]:443\r\n". That assertion pins both the brackets and the CRLF framing around the header.